Help panel lookups still read their properties through the generic `Property.tagProperty` indices (PI_Title, PI_Id, PI_Content), while the rest of the UI is moving to per-table property enums. The help title, id and content should be read through the help data's own property identifiers. This keeps the project consistent and stops the panel from depending on the generic index set.

Today the help panel fills the title button's "LabelButtonText" from `Property.tagProperty.PI_Title` and "LabelId" from `PI_Id`. It splits the content of a child group on "&" using `PI_Content`. These are generic indices, and they are not tied to the help table's column layout. Other panels are switching to table-specific enums, for example `eCardsBaseProperty`, `eSkillDataProperty` and `eItemDataProperty`, and the help panel should do the same. I'll use `eHelpDataProperty.HELP_TITLE_NAME`, `INDEX_ID` and `HELP_CONTENT`. I'm not keeping an alias from the old names. The point is to pick up the help loader's own ordering, which may well differ numerically from the tagProperty values.

The "&" separator and the comma-field parsing stay as they are. Comma-containing text still shifts the fields, as the existing comment warns. I still need to confirm that eHelpDataProperty's values match the column order the help loader actually fills. I also need to check for other `Property.tagProperty` uses elsewhere in this file or in help-related code. A test should load a known help row and assert that the title label, the id label, and the first split content entry show the expected strings.